The Download method on the CDB update interface and its implementation takes two Stream arguments named hornetImagePath and picImagePath. They are streams, not paths, and the names hide which image format each one expects. Callers then have to guess what to pass. The parameter names should say what each argument really is, both on the interface and in the implementation.

Download(Stream, Stream) flashes the PIC first. It hands the second argument to m_PicFlashLoader.ImageDownload, and only if that returns EStatus.OK does it hand the first argument to m_HornetFlashLoader.ImageDownload. Both parameters are typed Stream, but they are named hornetImagePath and picImagePath, as if they held file paths. A caller reading the interface could reasonably pass something path-like, or could mix up which image goes where. I am naming them hornetBinStream and picHexStream, which probably matches what each loader consumes: a binary image for Hornet and a hex file for the PIC.

This is a pure rename, so the order, the types and the flow all stay the same. It is better than changing the types to string paths, which would move file handling into this class for no gain. The interface declaration has to change alongside the implementation so the two stay consistent. Any C# callers that use named arguments would break, so I still need to search the solution for them. No behavioural test is needed. A build of everything that references the interface is enough to confirm nothing depended on the old names.